Several helpers in the shared classes create a value in a local variable only to return or reassign it on the next line. This adds noise and draws static-analysis warnings. The code should return or assign these values directly, with behaviour left exactly as it is.

GetBlinkObjectFromNode selects the node named by sTag. It builds a DataHolder.clsBlink from the ForeColor and BackColor attributes, each parsed with Convert.ToInt32 into an Android.Graphics.Color. The result goes into a local called uc, which is then returned. That local serves no purpose. The Parcelable creator's NewArray and the download continuation, where tsk is assigned to tskDownload, use the same pattern, so I am tidying all three in one pass. In each place I return the expression directly or assign straight to the field instead of adding an intermediate.

Behaviour stays the same. A missing node or attribute still throws from the same expression, and the colour parsing is untouched. The continuation still chains onto the previous tskDownload and uses ctsDownload.Token. A test should check that a known XML node still produces matching fore and back colours, and that a missing tag still fails the same way.